Hero carousel cards misbehave after the carousel is torn down and rebuilt, and when hero selections happen in quick succession. A click can reach cards that no longer exist, and a checkmark caught mid-fade can end up in the wrong state. Checkmarks should always reflect the current hero without errors.

Every card adds itself to the static `instances` list in Start, and a click refreshes each card's checkmark through that list. Nothing ever removes a card, so once a carousel is destroyed, say on a scene change or rebuild, the list keeps pointing at dead objects. The next click probably calls `UpdateCheckmark` on them and touches destroyed components. I'll add an `OnDestroy` that removes the card from `instances`, guarded for null since the list is filled lazily. I'll also update the doc comment on `instances` to say cards leave it in OnDestroy.

The second problem is in `UpdateCheckmark`. It compares `doActivate` against `currentCheckmark.enabled` and returns early when they match. While a DOTween fade on the image or its transform is still running, `enabled` may not yet be what the tween leaves behind, so that comparison is unreliable. Before the check I'll kill both tweens with completion, on the image and on its transform, so their end state applies and the comparison sees it.

A test should destroy some cards, then click a surviving card and expect no errors. A second test should select two heroes quickly and confirm exactly one checkmark ends up enabled.